Under Mono, the ping indicator on the first tab of the form never paints: the first ping runs while the form is still opening, and the icon stays blank after that. It should draw correctly. The second web browser in this form is also too wide and needs narrowing.

The designer code sets PingImageforTab1.Visible to false, and the first ping, started from Load, makes it visible again while the form is still opening. On Mono, a window that is first shown at that point is left unpainted, so the indicator on this page stays blank. The fix is to stop hiding it in InitializeComponent. The picture box is then created together with its page, and the first ping that fails is what hides it. I would rather do this than add a deferred refresh or an invalidate, because the trouble is in when the window is first shown, not in when it is redrawn. One edge case: until a ping fails, the icon is visible from startup, so the ping code has to set Visible in both outcomes. That still needs checking. The same change goes into the other form that has the same indicator.

Separately, webBrowser2 is narrowed from 620 to 540 pixels wide, with its location unchanged. The likely reason is that it overlaps a neighbouring control or runs past the edge of the page, but the layout around it still needs a look. A manual check on Mono should confirm that the first tab's icon paints after the first ping, and that the browser no longer overlaps anything.